The conversion helpers and the CPS protocol classes use names that say nothing: a local called `str6`, an extension method called `R`, and locals such as `co`, `num`, `yourArray` and `csn1`. They make the packet-building code hard to read and review. I want descriptive names throughout, with behaviour left exactly as it is.

`StrToHEX` parses the decimal string with `Convert.ToInt32` and formats it as upper-case hex. Its `str6` local is then left-padded with "0" while it is shorter than 2 characters. The extension method `R` converts its value to an int, sends it through `StrToHEX`, and then calls `PadLeft(length, '0')`. Nobody can tell from the name `R` that it produces a zero-padded hex string of a given width. So I am renaming it to `ToHex` and `str6` to `hex`. The bodies stay as they are, so the output does not change.

`R` is a public extension method, so renaming it breaks every `.R(` call site. Those are probably in the CPS classes, and the build will find any I miss. I could keep `R` as a forwarder, but a clean rename is tidier. In the same pass I am renaming unclear locals in the CPS handlers and dropping the buffers that are allocated and cleared only to be replaced by `ToArray()`. None of this changes behaviour. A test should fix the outputs: `StrToHEX("5")` gives "05", and `"10".ToHex(4)` gives "000A".